The cloud plugin always talks to one fixed server address that is written into the code. Deployments that run their own cloud server cannot point the plugin at it without rebuilding. The address should come from a user setting, and the current address should remain the default when nothing is configured.

Today the cloud plugin hard-codes both `cloudUrl` (the server root plus "/windows/myspace") and the public `serverAddr` to one fixed host and port. Those field initializers are the only place the address comes from, so there is no way to redirect the plugin. The related cloud utilities are being moved onto settings read through `SViewUserParameter.GetSettingString` with the old literal as the fallback. I'll do the same here with a "cloudPath" setting, so existing installs behave exactly as before.

Both fields must derive from the same setting. Otherwise `cloudUrl` and `serverAddr` could disagree. `cloudUrl` appends "/windows/myspace" to the setting value. That means a configured value ending in a slash would give a double slash. Whether to trim it still needs a decision. These are instance field initializers, so the setting is read when the object is constructed. A change made after that probably won't take effect until a new instance exists. A test should check that both fields use the fallback when the setting is unset, and that both follow the setting when it is set.